The two scanner handlers in the IRC5 controller list control are hard to read side by side. The dropped-controller handler calls its ControllerInfo argument `sender`, as if it were the event source, while the new-controller handler calls the same kind of argument `value`. The duplicate check in the new-controller handler also uses an unclear loop variable and overwrites the outer `item` while scanning. Naming should be consistent, and behaviour should not change.

m_Scanner_DroppedController takes the ControllerInfo that the scanner reports, but calls it `sender`. That suggests the object raising the event, not the controller being dropped. The handler null-checks it, re-posts itself to the UI thread with BeginInvoke, and removes the first row whose Tag it Equals. I am renaming the parameter to `value` so it matches m_Scanner_NewController, which already uses `value` for the same role. The rename covers the null check, the BeginInvoke argument array and the Equals call. The Handler<ControllerInfo> delegate binds by signature, so the name change does not affect it.

In m_Scanner_NewController, the duplicate scan iterates with `item1` and, on each pass, copies it into the outer `item` before reading its Tag. I am renaming the loop variable to `existing` and reading `ci` straight from it. I am dropping the copy into `item`, because only `ci` is tested inside the loop. I still need to check the rest of the method to confirm that `item` is set again before any later use, probably when the new row is created. If any path relies on `item` holding the last row scanned, dropping the copy would change behaviour. A test should pin down that a controller reported twice keeps a single row, and that a dropped controller removes exactly its own row.